The JPEG-saving method in the photo editing code builds a JpegBitmapEncoder but stores it in a variable named as if it were a PNG encoder. This misleads anyone reading or maintaining the save path. Rename it to describe what it is, with no change in behaviour.

The method creates a JpegBitmapEncoder and assigns it to a local named pngAddFrame. It opens a FileStream on filePath with FileMode.Create, adds a frame built from cBitMap via BitmapFrame.Create, sets QualityLevel to 85, saves to the stream, and returns true inside a try block. The output is a JPEG, but the name points to PNG and to a frame-adding step. A reader could easily think the file comes out as PNG, or mix this method up with a real PNG save path elsewhere, which probably exists.

The fix is only a rename, to jpegEncoder, applied at the declaration and at each of its uses. The encoder type, the quality value, the stream handling and the return value all stay the same. The local is scoped to this method, so nothing else depends on its name. Because behaviour does not change, no new test is needed. If tests exist, they should still find that a JPEG file is written at the given path.